When a user asks to download a file before their session is fully up, the request fails. After that, asking for the same file again does nothing. No download runs, no completion event fires, and the file never arrives. It stays stuck until the program restarts. A failed download should not block later requests for the same file. Once the session is ready, asking again should fetch the file normally.

The download task keeps filenameLst, a list of the last URL segments of downloads in flight. downrun adds the name before sending the request, and Downfiletask removes it when the file finishes. When the ack is anything other than 0 or 6100, the failure branch logs, raises onDownEvent with -1 and requeues the hashtable. It then only breaks out of the switch, so execution continues below, and the name is never freed. The requeued copy, and any later request for that file, finds the name in the list and returns silently. My fix in that branch is to remove the name under a lock, requeue the request, and return instead of falling through. The dispatcher then picks up the copy at its next wake-up. I also wrap the existing find-then-add in the same lock. Otherwise two workers could both pass the duplicate check, and the removal now touches the list from the failure path as well. The doc comment on filenameLst needs updating to say this.

The server test should pin the scenario down. Bob logs in without starting a session and queues a download, which fails. Then he starts the session and queues the same URL again. The test waits for the type 2 event and checks that the saved file's bytes match the upload. That second request would hang under the current code.